When several piñatas are granted at once, finishing one closes the piñata page, so the player has to reopen it for each remaining one. A piñata earned by watching an ad also wrongly uses up one from the stock. Piñatas in stock should open one after another, and the finish callback should fire only once, after the last.

Right now `FinishedPinata` always calls `Hide()`, and `Loto`'s finish path always runs `finishPinataCallback` as soon as one piñata is done, even when `KongStats.nP` or `nSP` still holds more. Separately, `continueAfterAd` calls `ShowPinataDirect()`, and `Loto`'s start then decrements `nSP` or `nP` as if a bought piñata had been opened. That is the stock bug. I'll add a static `nextPinata` check (either counter above zero). When it holds, `FinishedPinata` starts the next piñata through `FPI.inst.BeginPinataBought`, which is super only when no regular ones remain, instead of hiding. `Loto`'s finish then returns early, after saving, so the callback stays pending until the stock is empty.

For the ad case, a `fromAd` flag set in `continueAfterAd` makes `Loto` skip one decrement and clear the flag. I'm choosing this over changing `ShowPinataDirect`, which probably has other callers. The test should grant 3 regular piñatas and open one that takes nothing from the stock, which is probably the ad one. It should then check that `nP` is unchanged after that first one and drops by one on each later begin. It should also check that the callback stays at zero until the end and fires exactly once, and that the prizes and the save reflect all four piñatas.